Where conditions built through the where builder and list filters use several different `OperatorEnum` names for the same comparison. In one place equality is `IsEqualsTo`, elsewhere `Equal` or `Eq`. "At least" appears as `IsGreaterOrEqual`, `GreaterOrEqualThan`, `GreaterEqualThan` or `Ge`. This makes the query code hard to read and search, and easy to get wrong. Every caller should use one agreed name per operator: `Equals`, `Different`, `GreaterThan`, `GreaterThanOrEquals` and `EqualsOrLessThan`. The generated conditions must stay exactly as they are, including which date bounds are inclusive.

In this file the parcel and envelope list queries build their where conditions with `whereBuilder.Add(column, operator, value)`. The operators they use are `OperatorEnum.IsEqualsTo`, `IsNotEqualsTo`, `IsGreaterThan`, `IsGreaterOrEqual` and `IsLessOrEqual`. Other server classes do the same comparisons under other names. `GWflLists` uses `Equal`, `GreaterOrEqualThan` and `LessOrEqualThan`. Another class uses `Eq`, `Ge` and `Le` in `GWhereBuilder`, and `Eq` in `GFilter<FilterWflvdor>`. A third uses `GreaterEqualThan` and `LessEqualThan`. There is no single vocabulary. I'm settling on `Equals`, `Different`, `GreaterThan`, `GreaterThanOrEquals` and `EqualsOrLessThan`, and every call site moves to those names.

The main risk is changing meaning while renaming, so I map each operator carefully. `IsEqualsTo` becomes `Equals`. `IsNotEqualsTo` becomes `Different`, which matters for the `priz_obal` filter that excludes enveloped items (value 20). `IsGreaterThan` becomes `GreaterThan`. It must not become the inclusive form, because `OdeslaneDorucene` means `s_dor` strictly above 0. `IsGreaterOrEqual` becomes `GreaterThanOrEquals`, for example `PrijateNaPostu` with `s_dor` at least 200. `IsLessOrEqual` becomes `EqualsOrLessThan`. The date ranges on `wflhpob.dat_zmena` and `wfldprj.dat_pod` have to stay inclusive on both ends: `odDatumu` through `doDateTime`.

I'm not taking a narrower route, such as keeping the old names as aliases beside the new ones or converting only this file. That would leave the project exactly as mixed as it is now. Once one set is canonical, every caller should use it. I'll check how `OperatorEnum` itself is being reduced. If the old members are going away, any caller I miss stops compiling, which is what I want. If they remain for a while, I need a project-wide search for the old spellings so nothing slips through.

Some things do not go through the enum and stay as they are. Raw SQL conditions passed as plain strings are one, such as the `s_dor in (40,41,...)` list for `OdeslaneVracene` and the `not exists` subqueries elsewhere. `NotIn`, used in another class, is another. I also want to confirm that a member called `Equals` is not shadowed by the `Equals` inherited from `object`. Writing `OperatorEnum.Equals` with a value in an argument position should bind to the enum member. It still needs a compile check in each kind of call: the builder's `Add` and the `GFilter` constructor.

Beyond this file, the rename covers all the `GWflLists` list builders. It also covers the record lookups keyed on `ixp`, `lic` and `por_cislo`, the e-podatelna status filters, and the parcel queries on `spiszup` and `spivzup`. Other server code that references the old names probably has to follow too, as do any client or shared code that builds `GFilter` instances. This includes places that serialize the operator by name, where a rename could change what travels over the wire. That part still needs a look.

For tests, I want the generated where text and parameter list to be identical before and after for representative paths. That means the enveloped (`vlozene`) branch, the undelivered branch with both SDR and redundancy filters set, and each `ZasilkyFilter` case. In particular, a test should pin the strict `>` for `OdeslaneDorucene`, the `<>` for `priz_obal`, and the inclusive lower and upper date bounds. A test should also call the `wflvdor` lookup through `GFilter` and confirm that the same rows come back.